The `RequiredDataSource` enum that callers pass to choose between local and server data is hard to use correctly. Some names say the opposite of what the services do. The value called "server first, local if offline" actually reads local data first. The value called "local first, server if offline" actually goes to the server whenever the device is connected. On top of that, several extra names seem to overlap with these. The enum should shrink to a few names that match the real behaviour: server only, local only, local-first, and server-first-when-connected. Every caller should then ask for the source it really means.

Right now this view model rereads the diary day through `GetDiaryDayAsync` in several places. After toggling the non-working day or the user lock it passes `RequiredDataSource.AllData`. When it handles "InvalidateDayData" or "DataChanged" messages, after the download for signing, and after uploading a day file, it passes `LocalOnly`. Other view models pass `Auto`, `FromServerWaiting` or `LocalDatabase`. Services such as the weather and section services switch on `ServerOnly`, `LocalOnly`, `ServerFirstLocalIfOffline` and `LocalFirstServerIfOffline`.

The root problem is that the names in those switches are swapped against their bodies. The `ServerFirstLocalIfOffline` branch reads locally and only falls back to the server if the local read throws. The `LocalFirstServerIfOffline` branch uses the server when connected, refreshes the local copy, and uses local data when offline. That is also the default in the service signatures, so anyone reading a call site gets the wrong idea.

I am collapsing everything to four names that describe the bodies: `Server`, `Local`, `LocalFirst` and `ServerFirst`. Each existing branch keeps its code and only gets the name that matches it. The defaults move from `LocalFirstServerIfOffline` to `ServerFirst`, which is the same branch, so default callers keep their behaviour. I could have just fixed the comments, but the misleading names would keep causing wrong choices at call sites. Keeping the old names as obsolete aliases would also keep the confusion alive.

The aliases are the delicate part. I map `LocalOnly` and `LocalDatabase` to `Local`, `FromServerWaiting` to `Server`, and `Auto` and `AllData` to `ServerFirst`. I still need to check how `GetDiaryDayAsync` and the other services handled `AllData` and `Auto`, because if they had their own branches this is a behaviour change. For this file it is the intended one. After the lock or non-working-day toggle, the day should come back from the server when connected, so the new lock and state show up, and from local data when offline. The rereads that follow messages or a sign download stay local. Further files reference the enum too, and every one has to compile against the new names, including any switch that loses a case. One switch is documented to return null for an unhandled value, so a dropped case would fail quietly there.

Tests should pin each service switch to its behaviour. `Server` must throw when disconnected and store what it fetched. `Local` must never touch the server. `LocalFirst` must fall back to the server only when the local read throws. `ServerFirst` must pick by connectivity. For this view model, a test should check that toggling the lock or the non-working day rereads the day with `ServerFirst`, and that the message handlers and post-upload reads use `Local`.